When a row is scripted out as an INSERT, each column's value is read through a field lookup by name, and for non-numeric values the same lookup is done a second time. The value export should look each field up only once per row, with output unchanged.

In the loop over the column names in list, the current code calls fenvivik_DbDataReader.FieldByName(list[j].ToString()) to get AsObject. Then, whenever the value is not a decimal, double or float, it calls FieldByName again with the same name to get AsString. That second lookup is redundant work inside a per-row, per-column loop. It also means the two reads might not come from the same field object, which is probably harmless but needlessly indirect.

I plan to keep the field in a local, campo, typed as Fenvivik_Object, which is probably what FieldByName returns; that still needs a quick check. Both AsObject and AsString will be read from campo. The invariant-culture formatting for numbers, the null-to-empty handling and the quote doubling stay exactly as they are. A test should confirm that strings with quotes, nulls, and decimal values under a comma-decimal culture give the same script text as now.